The method that sets up a live camera for a card render layer works, but it is hard to read. Its locals have vague names like flag, component and renderTexture2, and the 20-unit x offset between live cameras is a bare number inside the position arithmetic. Anyone debugging giant cards or overlapping camera views has to decode what each variable holds first. I want this method tidied so the names say what each value is and the camera spacing is named in one place. Behaviour must stay exactly the same.

Right now the method works out whether the layer is a giant RenderLiveStatsLayer and stores that in a bool called flag. It instantiates either giantLiveCardCameraPrefab or liveCardCameraPrefab into a local called gameObject. It shifts that object's local position by totalLiveCamerasCreated times 20 on x, then increments the counter. It takes the Camera as component and gives it a copy of the matching render texture. Last, it sets up a second texture, renderTexture2, copied from liveEmissionRenderTexture, for the child EmissionRenderCamera. The comments already explain the intent well, but the identifiers don't match them.

The main problem is naming. The class uses base.transform, so it is probably a component. A local called gameObject then shadows the inherited property of the same name, which is a real trap when reading or editing the method. flag and component say nothing. renderTexture2 sits next to renderTexture and invites mixing up the main target with the emission target. I'll rename them to giant, cameraObject, liveCamera and emissionTexture. The 20f spacing is a layout rule that someone may need to tune if the prefab's view gets wider, so I'll give it a named constant, LIVE_CAMERA_SPACING, with the same value. I'm not moving the counter logic or changing how textures are copied. Those parts are correct, and folding behaviour changes into a readability pass would make it harder to review.

The edge cases to keep intact are these. The counter never decreases, so positions keep climbing even after cameras are destroyed. Giant selection still applies only to RenderLiveStatsLayer. The emission texture always comes from the regular template, even for giant cards. The emission texture is still assigned to the live layer and passed to SetRenderLayerEmissionTexture. The dictionary insert into liveRenderCameras still depends on the early return higher up to keep its keys unique. None of these depend on the names, so a careful rename keeps them as they are.

Nothing outside the method needs to change, apart from declaring the constant on the class. A test should check that the nth created camera sits at (n - 1) times 20 on x relative to the prefab's position. It should check that a giant live-stats layer gets the giant prefab and giant texture template but the regular emission template. It should also check that the emission texture the layer holds is the same one the EmissionRenderCamera renders into.